The download batch starter downPreVideo, which exists on both Main and PreConfig, takes its array argument under the name indexInt. That name only states the type. It does not say what the numbers are: lookup keys for touch or story videos. In the batch-completion code in Main, a local named time holds the batch's elapsed seconds, and that name is just as vague. Readers have to trace the calls to learn what these values mean. I want both names to say what they hold, and the two classes to stay consistent. Behaviour should not change.

Today downPreVideo on Main takes an int[] called indexInt and a bool isTouch. It builds a fresh downFileList and sets downMaxIndex to the array length. Each element goes to ToolFunc.searchTouchVideoIndex or searchStoryVideoIndex, and the result fills in the folder "/url/stage" and a ".mp4" file name. PreConfig has a near-copy of the method with the same parameter name. So indexInt is passed to the search functions as a video key, while the loop also has its own counter i, which becomes downFile.downIndex. Two different kinds of "index" sit side by side, and the name does not tell them apart. I'll rename the parameter to videoIndexes in both classes so the two copies read alike. Later, in Main, the code subtracts downBeginTime from the current Unix seconds and stores the result in a local named time. I'll call it elapsedSeconds, because that is what it is.

I'm only renaming. I considered merging the duplicated method into one shared helper, but that changes structure and ownership, and this task is about readability. The local stays unused after the rename, and I'm not adding logging or other uses for it here. C# callers pass arguments by position, so renaming a parameter breaks nothing. The exception is a call that uses named arguments (indexInt: …). I still need to search the project for any such call and update it.

Nothing observable should change. An empty array still sets downMaxIndex to 0, and the folder and file-name strings stay the same. A test could call downPreVideo with a known set of keys for both isTouch values and check that downFileList holds the same folders, names and count as before.